Callers that need the folder where Smart Dimensions keeps its configurations, inside the tool's application data folder, have no single place to get that path. It should be available from the configuration repository code, and the folder should be created when the caller asks for it.

The repository helper class already offers GetRepository(Document, string path), and for an empty folder it seeds the default configuration. The caller still has to work out the path itself. Elsewhere, imports from the old PathProviders and ConfigurationPaths namespaces are going away. So I want one static method that joins "Configurations" to the folder returned by AppDomainUtils.ApplicationData.GetApplicationDataAndToolFolder(). I am not adding a new provider object. The path is simple and has no configuration of its own, so a static helper next to GetRepository is enough.

Creation is optional through a flag, so read-only callers leave no folder behind. Directory.CreateDirectory does nothing when the folder already exists, so I don't need an Exists check. Callers that used the removed providers still need a look so they use this method. A test should confirm that the path ends in "Configurations" under the tool folder, that the folder exists after a call with true, and that a call with false does not create it.